Doc comments in the style-app chips code cite section numbers of DESIGN.md (§5 and §7). Those references are going stale or away, so the comments should state their rationale on their own, without pointing readers to design-document sections that may not match.

Two summaries in StyleAppChips lean on DESIGN.md section numbers. The one on File says the record is built in full rather than mutated so Settings.StyleApps replaces as a value, citing §5. The one on RunningApps says slugs are the identities, citing §7, which is why a second app that slugs to a claimed id is not offered twice. In both cases the sentence already carries the reasoning. The section pointer only adds a dependency on how the document is numbered, and that numbering can drift.

I'll drop just the parenthetical citations and keep the wording otherwise intact. Rewriting the explanations isn't needed, because they are accurate and self-contained. Other files are changing as part of the same cleanup, so I should probably search the project for remaining "DESIGN.md §" references and handle them the same way. This is comment-only, so behavior is unchanged and there is nothing for a test to pin down.